Star removal sometimes erases the edge of a real bright spot. When a tile is only partly covered by the spot and the tiles before it are dark, that edge gets cleared as if it were a stray star. The spot then shrinks and its detected position shifts. Each tile should be kept or removed on its own content alone.

As I understand eatSuperStar, it walks over the "result" bitmap tile by tile and blacks out tiles it takes for isolated stars. The failure looks like the decision for one tile leaning on what came before it, probably a running value or a look back at earlier tiles. So a tile that the spot fills for three of its five columns is wiped when dark tiles precede it. A real spot with such an edge then loses its outer columns. I want the verdict for each tile to come only from that tile's own pixels. Tuning the threshold would only move the case where it breaks.

The test should use a black 160×120 bitmap with a white 40×40 square at (42, 42), under the calibrated rig. After eatSuperStar runs, column 42 must stay at 255 for every row from 42 to 81. That puts the spot's left edge mid-tile, with only black tiles before it. The other callers of eatSuperStar still need a look, to confirm none depends on the old carried-over behaviour.